Numeric attribute values read from the configuration XML are parsed with the current culture. On a machine that uses a comma as the decimal separator, a value such as "2.5" is not read as two and a half: it is misread or falls through to a different kind of value. The XML is always written with a period, so the same file should load the same way on any machine. This file also needs to keep building and keep mapping property names correctly now that the shared property identifiers have been renamed and regrouped by category.

The attribute parser decides what kind of value a string holds. If the string contains a ".", it tries double.TryParse and makes a DoubleVal. Otherwise it tries int.TryParse and makes an IntVal. Both calls use the current culture. In a culture where "." is the group separator, the default double styles allow thousands separators, so "2.5" can come back as 25 instead of failing. That is worse than an outright failure. The fix is to parse against CultureInfo.InvariantCulture, because that matches how the XML is written. I'll use NumberStyles.Float for the double and NumberStyles.Integer for the int, so grouping separators are no longer accepted. I'm keeping the "." check so that "2" still becomes an IntVal and "2.5" a DoubleVal, and I'll update the comment so it no longer claims the current culture is used. The action-value parse in the data handler has the same problem, so it gets the same treatment.

The PropertyId members have been renamed with category prefixes, so the string-to-property switch here now maps to Standard_Visibility, Standard_Value, Standard_IsDefaulted, Standard_ActivePermissionCodes and Standard_ThemeId. GetDefaultProperty also changes. Lists and bools default to Standard_Value, group UI items to Standard_Visibility instead of a separate group-visibility id, and senders to Sender_YUnitType instead of View. The old View and GroupVisibility members probably no longer exist, but I should check that every GetProperty implementation answers these defaults.

Tests should run under a comma-decimal culture such as de-DE. In that culture, "2.5" must give a DoubleVal of 2.5 and "2" an IntVal of 2. Another test should pin the default property chosen for each setting type.